CollectionUtil and ColorFormatter expose duplicate helpers with meaningless names like AHIFKHHEFMI and DEBJNINLCLL. Each only forwards to a clearly named method. Call sites read as gibberish and are hard to review. Callers should use the readable names, and the opaque duplicates should go away.

In SkinPattern, the lookup that finds the base ColorGroup for a SkinColor calls CollectionUtil.AHIFKHHEFMI. That method just returns Contains(collection, item). ToString formats the primary and secondary colors with ColorFormatter.DEBJNINLCLL, which just returns ToHex(color). Behaviour is the same either way. The only trouble is that the names hide what these calls do. Swapping in Contains and ToHex directly keeps the logic exactly as it is. That includes the "?" fallback when PrimaryColor or SecondaryColor is null.

ColorFormatter also has GetName and Format, which forward to ToHex as well. I call ToHex itself, since that is the method the others delegate to. Once every caller is off the opaque aliases, I delete them: DEBJNINLCLL, AHIFKHHEFMI, the CCONPBAHELF overloads, and IIHPGPKIOKN. Their other callers have to move over in the same pass, or the build breaks. That means DlcPackCatalog, UnlockPointsPanel, LanguageManager, CameraDirector, DialogScreen and SkinCustomizationScreen. A quick check is that ToString output and the group lookup give the same results as before for a few sample skins.